IsBarcode keeps the image file open if ZXing's Decode throws, for example on an unsupported or corrupt image. The file then stays locked and memory leaks. The image should always be released, whether decoding succeeds or fails, so that files can be moved or deleted afterwards.

Right now IsBarcode loads the file with Image.FromFile, casts it to Bitmap, and passes it to _reader.Decode. It calls img.Dispose() only on the normal path, just before returning. The doc comment even says the image is released only after decoding finishes. If Decode throws, or the cast to Bitmap fails, Dispose is never reached. GDI+ keeps the file handle until the Image is released, so the caller can't delete or move that file afterwards. I'm wrapping the image in a using block. That is simpler than a try/finally around the same code, and the return can sit inside the block.

The logging and the return value (barcode != null) stay exactly as they are. Only the lifetime of the image changes, and I'll update the comment to say the image is released once decoding finishes or fails. A test should feed in a file that makes decoding fail, then check that the file can be deleted afterwards. A second test should confirm that a valid barcode image still returns true and also leaves the file unlocked.